When I open a posting (Buchung) from elsewhere, for example by erfassungsId or for correction, and no booking window for that Mandant is open yet, the new window opens at stichtag but ignores the posting. It should jump to the posting and open it for correction, just as an already-open window does.

ShowFibu looks up the BuchungForm for the Mandant in buchungForms. If there is none, or the one there is disposed, it creates a new form with stichtag, registers it and calls Show. Moving to erfassungsId and applying korrektur only happen in the else branch, where an existing window is reused. The current comment says this outright: a new window opens only at stichtag. The form loads its year as it is shown, so navigating right after Show would probably run before the data is ready.

So for a new form, when erfassungsId > 0 and the form is still alive after Show, I queue a BeginInvoke that calls ShowFibu again with the same arguments. By then the form is registered and loaded, so the call goes through the reuse branch and the navigation logic isn't duplicated. Inside the delegate I check IsDisposed again, since the window could close before the message is processed, and the comment needs updating. A test should show that opening an unopened Mandant with an erfassungsId lands on that posting, honours korrektur, and doesn't recurse if the form has closed.